The hook event classes under On.HookEvents.Terraria look up the original-method delegate's constructor, BeginInvoke and EndInvoke by reflection. Their parameter type arrays name IntPtr, AsyncCallback and IAsyncResult as a bare "System." path, while everything else on those lines is written with "global::". That bare path is resolved relative to the enclosing namespaces. If a `System` namespace or type ever appears along that chain, these files stop compiling or bind to the wrong type. I want every System type in these lookups to resolve unambiguously to the framework type, the same way the BindingFlags references already do.

Each event accessor in this file, for DebugTrySettingManaCostEventArgs.OriginalMethodDelegate, calls HookEndpointManager.Add or Remove with a MethodBase found by reflection. The constructor is found with GetConstructor and a type list of object then IntPtr. BeginInvoke is found with int, int, AsyncCallback, object. EndInvoke is found with IAsyncResult alone. In those arrays IntPtr, AsyncCallback and IAsyncResult are written as `System.IntPtr`, `System.AsyncCallback` and `System.IAsyncResult`. On the same lines the BindingFlags are already written as `global::System.Reflection.BindingFlags`, and the delegate type as `global::HookEvents.Terraria...`.

The problem is how C# resolves a leading `System` identifier inside `namespace On.HookEvents.Terraria`. The compiler checks On.HookEvents.Terraria first, then On.HookEvents, then On, and only after that the global namespace. Because the hooks are laid out to mirror game namespaces, a member named `System` at any of those levels would shadow the framework namespace. For example, that could be a hook namespace for something under a System folder, or a type called System. The lookups would then fail to compile, or in the worst case bind to the wrong type so that GetMethod or GetConstructor returns null. A null here means the hook silently targets nothing. The code already guards against this for BindingFlags and for the HookEvents types. These three type names are simply the ones that slipped through.

Prefixing each with `global::` is the direct fix and matches the existing style on every line. I considered a using alias or adding a using directive for System. An alias adds a second naming scheme to code that is otherwise fully qualified. A using directive would not help, because using directives lose to names found in enclosing namespaces during lookup. I am leaving `typeof(object)` and `typeof(int)` alone because they are keywords and cannot be shadowed. `Type` in `new Type[]`, and other short names like `ItemVariant` in sibling files, rely on something else to resolve, probably a using directive. They carry the same kind of risk and still need a look, but I am keeping this change to the System-qualified names.

The order and contents of every type array must stay exactly as they are. The constructor list is object then IntPtr, or GetConstructor returns null. BeginInvoke's list is Invoke's parameters with AsyncCallback and object appended. EndInvoke takes only IAsyncResult because Invoke returns void and has no ref or out parameters. The existing comments describe these shapes, and they stay accurate. Both the add and remove accessors need the identical edit. If only one is changed, the MethodBase used to remove a hook could differ from the one used to add it.

The same pattern appears in the sibling hook files for DefaultToMusicBox, SetDefaults and Clone. There is probably a whole family of these files. Whatever emits them should probably be updated too, so newly produced files come out fully qualified rather than needing hand edits. I will search the tree for `typeof(System.` to catch every remaining instance.

A useful test puts a namespace named `System` under `On` or `On.HookEvents` and confirms the project still compiles. It should also check that, for each OriginalMethodDelegate, the constructor, BeginInvoke and EndInvoke lookups return non-null MethodBase objects with the expected parameter types. That catches both a shadowing regression and any accidental reordering of the type arrays.